In the product editor, the code that creates a new product and the code that saves an edited one use local variables whose names do not match what they hold. In the create path, the value stored as "src" sits in a variable called puthumb, and the other two image names are shifted the same way. In the edit path, the "src" value lives in a variable called title. The saved XML and the in-memory product data are correct today. The names are what is wrong: they invite a "fix" that would break the data. I want the names to match what they hold, with nothing saved or shown changing.

In the create branch I build three locals from the uploaded image names: puthumb from puttname, bigthumb from name, and src from bigtname. I then write XML attribute "src" from puthumb, "puthumb" from bigthumb, and "bigthumb" from src. I pass (puthumb, bigthumb, src) to EditProductData in the slots that the edit branch fills with (title, puthumb, bigthumb). Following the values through, the XML ends up with src = puttname, puthumb = name and bigthumb = bigtname. The constructor gets those same values in the same order. So the output is consistent, but only because the mislabels cancel out. Anyone reading one line on its own would conclude it is wrong.

The edit branch has the same problem in a smaller form. The local holding puttname is called title and is written to the "src" attribute. The real title there is proname. A variable named title that never reaches the title attribute is a trap. A later change could easily write it to the wrong field.

The fix is to rename, not to reorder values. In the create branch I assign src = puttname, puthumb = name and bigthumb = bigtname. Each SetAttribute then takes the same-named variable, and the constructor gets (src, puthumb, bigthumb) in its declared order. In the edit branch I rename title to src and use it for both the "src" attribute and the constructor argument. I could instead have kept the old locals and only swapped the attribute names, but then the constructor call would still read as crossed. Renaming at the point where each variable is assigned makes every later use read straight. I also need to keep the other locals as they are: id, parentid, ptitle, size and protype.

Nothing else in the file should need to change, because every value lands where it did before. Whether the EditProductData parameter order really is (id, title, src, puthumb, bigthumb, protype, parentid, ptitle, size) still needs a look; I am inferring it from the edit-branch call. A test should create a product and check three things: the new XML node has src = puttname, puthumb = name and bigthumb = bigtname; the product added to Products carries the same three values; and editing that product keeps the mapping while title comes from proname.